The updater test for check mode (-c) packs three scenarios into one fact: a host holding the same VERSION, a host holding a different one, and a host with no VERSION at all. It should pin one behaviour: checking an update folder that cannot be read ends with exit code 3.

Today CheckAnswersWhetherTheUpdateFolderHoldsAnotherVersion builds one host folder. It copies the installation's VERSION there and expects 0. It then writes 99.0.0 and expects 1. Finally it deletes the file and expects 3. Each step depends on the one before, so a failure tells little about which case broke, and the name promises a version comparison more than the unreadable-host outcome. I want the test to stand for exactly one outcome. The case I am keeping is an updateHost that points at an empty new folder through Helpers.FileUrl, run with RunUpdater, expecting 3.

A fresh empty folder is enough. It holds no VERSION, so there is no need to copy the file and then delete it. The name should say what is pinned.

The same-version and other-version cases, exit codes 0 and 1, still need a home. I have to check whether another test already covers them, or give them their own facts, rather than lose them quietly.